In the GameManager coroutine that loads the XML file and the image from disk, the error branch crams the log message, both Dispose calls and the early exit onto one line. It is hard to read and to step through. Reformat it for readability, keeping the behavior identical.

The coroutine sends two UnityWebRequest calls, xmlFiles and tuFiles; tuFiles loads "D:/tu.jpg". It checks whether either has a non-null error. If one does, it prints the "读取文件错误：" message with whichever error exists, disposes both requests, and exits with yield break. All of that sits inside a single brace pair on one line. That layout clashes with the multi-line style around it, hides the cleanup steps, and makes it awkward to set a breakpoint on just the Dispose calls or the yield break.

I only put each statement on its own line inside the braces. The condition, the ?? fallback that prefers xmlFiles.error, the order of the Dispose calls, and the early exit all stay as they are. I don't reach for a using block or try/finally. Either one would change where disposal happens on the success path, and that path needs a separate look first. There is no runtime behavior to test. A compile and one run with a missing file is enough to confirm the message still prints and the coroutine stops.